The device details dialog mishandles some edits. Once any group has DHCP switched on, the text fields in every later group are also greyed out, even where DHCP is off. A fractional UDP port such as "50000.5" is accepted and sent to the device. Editing a detail that has no check of its own crashes the dialog instead of saving the value. Each of these should behave sensibly.

In PresentDeatils the isDhcpOn flag is declared once, before the loop over generalDetails. The first DHCP row that reads on sets it, and nothing resets it, so the text fields of that group and of every later group get disabled. The fix I want is to declare the flag inside the loop, so each group starts with it off and a DHCP row only affects its own group. The loop already declares a local tableDetails per group, so a per-group flag fits how the loop is built.

In the edit handler, "UDP Port" parses the text as a decimal, so "50000.5" passes the range check against 0 and UInt16.MaxValue and gets sent. Parsing with int.TryParse instead rejects fractions, and the same bounds still apply. The default branch throws a bare Exception, which means every new editable name needs its own case or the dialog breaks. I would rather send such values as they are, the way the unit name is sent. A test should type "50000.5" into the UDP Port field, move focus, and expect "Illegal UDP Port". A second check should cover two groups where only the first has DHCP on, and confirm the second group's fields stay enabled.